The Workweek class in XConsoleControl keeps its backing fields under names beginning with "worktime" (worktimeValidFrom, worktimeValidTo, worktimeWorktimes). That prefix suggests the fields belong to Worktime, not to Workweek, which misleads anyone reading or changing the code, Clone in particular. The fields should carry names that match the class they live in. Nothing the class does should change.

Workweek holds three private fields: two DateTime validity bounds and a Worktimes collection that may stay null until assigned. The ValidFrom, ValidTo and Worktimes properties are plain get/set wrappers around them. Clone first calls MemberwiseClone. Then, if the collection is non-null, it gives the clone a fresh Worktimes and adds a clone of each Worktime. It uses objWorktime?.Clone(), so null entries stay null. The only problem is naming. The "worktime" prefix reads as if these fields were Worktime's. That is especially confusing in Clone, where the field sits right next to real Worktime objects. I am renaming the fields to a "workweek" prefix. I am keeping the prefix convention rather than dropping it because the Worktimes property already has the bare name, so a field called just "worktimes" would clash stylistically. The property names stay the same, so callers are untouched.

The fields are private, so the rename should stay inside this file. Still, I need to check whether anything reaches them by name, such as reflection or serialization attributes. No other files change, so there are no sibling classes to keep consistent. Behaviour must be identical. A test should confirm that the properties round-trip their values, that Clone of a null Worktimes leaves it null, and that Clone of a populated one gives a separate collection of cloned entries, with null entries kept as null.